The cached standard object library in the user's local app-data folder is never reused. Every start rebuilds it instead of loading the saved copy. Once the cache is actually read, two more problems appear. A corrupt cache file must not cause a crash. An outdated cache file, one without an RS 485 module, must be released before it is deleted. Separately, saving a project under a new name can leave the opened-projects list keyed by the old Guid if the second save fails. The list should follow the project's new identity as soon as the copy exists on disk.

The library loader builds a directory path, filePath, and a full file path, fileName. It then calls File.Exists on the directory rather than on the file. For a directory that check is probably always false, so the cached library is skipped and never loaded. The fix is to check fileName. That makes the branch beneath it live for the first time, and it has two latent bugs. If loading throws, the catch deletes the file and sets result to null, but the code then walks result.DeviceModuleList and would dereference null. I return null straight after the load when result is null. When the library lacks an RS 485 module, the code deletes the file while the library object is still open, which probably holds the file and makes File.Delete fail. I call result.Close() first. I wrap it in try/catch and log with logger.Error so that a failed close still lets the delete and the null result go ahead.

In the save-as path, the project gets a new Guid and is saved. If that first save throws, the old values are restored and the exception is rethrown. The openedProjects entry only moves from oldGuid to the new Guid after ResetDownload and a second SaveProjectBase. If that second save throws, the project already carries the new Guid and exists on disk, but the dictionary still indexes it under the old one. I move the remove and add to just after the first save succeeds, and I update the comment to match.

Tests should pin down four things. A valid cached file is loaded. A corrupt cached file yields null without a crash. An outdated file is closed and deleted. A failure in the second save still leaves openedProjects keyed by the new Guid.